The key opinion leader service can only load a record by its key, with no check on who owns it. Callers need a primary-key lookup that takes the calling user and an admin flag, so non-admins cannot open another user's key opinion leader.

Today the key opinion leader service offers a filtered search (name via instr, HasDevelopmentPlan) and the plain GetByKey, but nothing that matches the GetByPrimaryKey shape other services are gaining, with AuthUserID, the id and Deep_Load. Callers that pass a CanAdmin flag have no lookup that respects ownership. I'll add a GetByPrimaryKey that loads with GetByKey and then, for a row that exists, returns null only when CanAdmin is 0, Company_User_ID is set, and it differs from AuthUserID. Rows with no Company_User_ID stay visible to everyone. Any non-zero CanAdmin counts as admin. A missing row still gives null.

Filtering after the load, not through a Where clause, keeps the method in line with its siblings, which also wrap GetByKey. Deep_Load is accepted for signature parity and is not used. Tests should cover the owner, another user with CanAdmin 0 (null), the same case with CanAdmin 1, and an unowned row.